Once a respawn at the barracks or guild banner has timed out once and fallen back to the game's own spawn point, later deaths can fall back straight away instead of going to the chosen spot. Every death should get its own full 15-second wait.

In the respawn patch, `_spawnWait` adds up `dt` while `m_respawnAfterDeath` is set, and once it passes 15f the patch returns true so the game picks its own spawn point. The only reset is on the `!adl` path, and the comment trusts that path to clear the counter before the next death. That is probably not reliable, because the method may not run with the flag false between two deaths. If it does not, a counter left above 15 makes every later death fall back at once.

Rather than guessing when the `!adl` path runs, I will reset the counter at a moment that always follows a respawn: the `Spawned` postfix, for the local player only. That means making `_spawnWait` internal so the other class can clear it, and correcting both comments. I will keep the `!adl` reset as an extra guard. A test should die, wait past 15s so it falls back, die again, and check that the second death still waits before falling back.